The toolbar handles only a few button types. Query, Delete, Search and Rows buttons do nothing when tapped, and so does any other button type that has no handler of its own, so screens that define them are stuck. Screens also cannot reach the toolbar's buttons after it is built; the grid's row-layout picker needs this to mark the Rows button with the chosen layout. Screens need to set whether the toolbar is hidden and whether it shows a home button. That home button's type should follow the screen's default navigation, such as "Back".

Today the toolbar builds its bar buttons from last to first, adds each button and a spacer to the view controller's right bar items, and then forgets them. When a button is tapped, it looks up a handler name in `callBacks` and calls that public method on the action object through `GetMethod`. If the type has no mapping, or the action has no such method, `method?.Invoke` silently does nothing. The data controller already has a `ToolbarAction(ToolbarButton)` method that now records `LastClickedButtonType` and shows the next screen. That makes it the natural catch-all, so I fall back to it when the named method is missing. I only take that fallback for a null result. An ambiguous overload still throws, as the existing comment warns.

I map Query, Delete, Search and Rows to `query`, `delete`, `search` and `size`. The grid's `SizeTouched` probably sits behind `size`, and it looks up the Rows button to set its `AccessibilityValue`. For that I keep a public `Buttons` list. Because the loop runs backwards, each button goes in at index 0 so the list ends up in the order of the types. I clear the list at the start of each build so a rebuild does not duplicate entries. I still need to check that `InitCallbacks` starts from an empty dictionary on every build; otherwise the extra `Add` calls would throw on a second build.

For the home button I add plain `Hidden`, `HomeButton` and `HomeButtonType` properties, with `ButtonType.HomeButton` as the default type. `ConfigureHomeButtonType` parses the default navigation name with `Enum.TryParse`. That parse is case-sensitive, and an unknown or null name falls back to `HomeButton`. Tests should check that `Buttons` matches the screen's button order, that a rebuild leaves the count unchanged, that Rows reaches `size`, and that a type with no handler of its own reaches `ToolbarAction`. They should also check that "Back" and a garbage string each give the expected home button type.